The flight specification parsing code is hard to follow because its locals are named tmpInt, tmpInt2, tmpDouble and tmpFLT. In the fuel policy setup, a single "tmpInt" carries the parsed fuel policy code, is overwritten by the recalculation rules, and then drives the policy type switch, so a reader cannot tell what it holds. There is also a cast that does nothing. I want these names to say what each value means, and the redundant cast dropped, with no change in behaviour, so the fuel policy and DOF/STD checks can be reviewed and maintained safely.

The DOF and STD checks each parse a string into a throwaway int (tmpInt and tmpInt2) only to confirm it is numeric. Before each parse the method sets the error code and text, and it flags the error and returns if parsing fails. In InitializeFuelAndFuelPolicy, tmpDouble and tmpInt get the results of parsing FLT.FuelPolicyValue and FLT.FuelPolicyCode. tmpDouble becomes the mass passed to ASMass.Create. tmpInt is the important one. It starts as the plan's policy code. The recalc branches may replace it with MinFuel, MaxFuel or Manual when recalcFlight.ActualFuel is zero, equals the rounded tank capacity, or differs from the plan's actual fuel. Then the switch maps it to a FuelLoadPolicyType. Later, in the code block after the gain/loss section, tmpFLT and temp hold a code and a policy type parsed from FLT.FuelPolicyCode.

Nothing here is broken at runtime. The issue is that the names hide intent. A variable called tmpInt that the override rules rewrite and that then picks the policy type looks like scratch space, and it is easy to miss that it is the heart of the logic. So I'm doing a rename only: dofNumber and stdNumber for the validation parses, fuelPolicyValue and fuelPolicyCode for the fuel pair, and policyCode and policyType in the later block. I'm not restructuring the method or extracting helpers. That would be a bigger, riskier change to code whose override rules are subtle, and clear names already make it easy to read.

The main risk in a rename like this is missing a use. fuelPolicyCode appears in the out argument, in the three override assignments and in the switch. If I missed one, the compiler would catch an undeclared name. The quieter danger is a leftover reference to some other variable with a similar name, so I'll check each site by hand. tmpInt exists in both methods, but they are separate scopes, so renaming one does not affect the other. I'm leaving tmpMass, tempmass and tmpActualMass alone. They are masses with their own meaning, and renaming them is a separate cleanup.

I'm also removing the (NextLegFuelPolicySettings) cast on useNextLeg when it is assigned to NextLegFuelPolicy. The condition just above compares useNextLeg directly with NextLegFuelPolicySettings.DontUseNextLeg, which shows it already has that enum type, so the cast does nothing. I'll still confirm its declaration to be sure.

While renaming the later block, I can see that policyType is computed and then goes out of scope without being read there, and policyCode is read only to decide whether to parse it. Renaming does not change that, and I'm not going to treat it as intended behaviour. Whether FLT.FuelPolicyCode was meant to update flightSpec.FuelPolicy.PolicyType at that point needs its own investigation and fix. A rename-only change should not quietly alter what the code does.

Since the intent is zero behaviour change, the existing tests should pass as they are. Any that need edits would mean I made a mistake. The tests worth making sure exist are these: non-numeric DOF and STD each set their error code and flag the error; fuel policy codes 2 and 6 both give Manual and an unknown code gives MinFuel; the three recalc overrides give MinFuel, MaxFuel and Manual, and clear FuelPolicyCode and MinimumGainLoss on the FLT record; and the next-leg policy is still copied when tankering or a next-leg setting applies.